The shared localization, constants and system-helper code is moving from the LANRAVEX prefix to the AOL prefix, and callers must now use AOLLocalization. The ResultSets collection code still refers to the old names, so it will not build against the renamed helpers and stays out of step with the rest of the WelraRel code. Please point every reference at the AOL-prefixed names. Nothing else should change: field ordering, the semicolon-separated ID lists and the wording of error messages must behave exactly as they do now.

This class leans on three shared pieces. When fields of a ResultSet change, it looks up each field's slot with LANRAVEXSystemHelper.GetOrderIndex("ResultSets", fieldName) and blanks that entry in m_arrOrder. This covers Name, Active, SeqID, ConditionedDatasetName and the rest through ResultSetID. When it builds or filters ID lists, it splits on LANRAVEXConstants.CharArraySemicolon and joins with LANRAVEXConstants.StringSemicolon. Every user-facing error message, such as UnexpectedFieldNameForResultSetsTable, ResultSetIDNotRecognized, KeyNotRecognized and ResultSetNameNotRecognized, is formatted from LANRAVEXLocalization.Properties.Resources.

The need is a rename, not a change in behaviour. The localization namespace, the constants class and the system-helper class now carry the AOL prefix, and the other WelraRel files being updated alongside this one switch their usings and calls the same way. If this file keeps the old names, it either fails to resolve them or leaves one corner of the code on a naming scheme the rest has dropped.

I could add using aliases that map the old LANRAVEX names onto the new types, which would leave the body untouched. I don't want that. It keeps the retired names alive in the source, and a reader searching for AOLConstants would miss these uses. The error-message lines also spell out the namespace in full as LANRAVEXLocalization.Properties.Resources, so a namespace alias at the top would still leave them reading as the old name. A direct rename of the using directive and of every qualified reference is simpler and matches what the other files do.

The main thing to watch is completeness. The using directive alone does not cover the fully qualified Resources references inside the default branches of the field switches and the "not recognized" checks, so each one has to be rewritten. The same goes for the sixteen GetOrderIndex calls and every Split and Join site. I must keep the arguments exactly as they are: the "ResultSets" table name, the field-name strings and the resource key names. Any drift there would quietly change which order slot gets cleared or which message appears. Whether the renamed Resources class exposes the same keys, and whether AOLConstants has the same semicolon members, probably holds if the rename was mechanical, but it still needs a look in the localization and constants projects.

Beyond this file, the other WelraRel sources have to move together. That includes one that imports AOLLocalization.Properties directly and calls AOLSystemHelper.SetFieldTimeStamp. A project-wide search for the LANRAVEX prefix after the edit is the quickest check that nothing is left behind. Project references and assembly names for the localization library may also need updating, and that is worth confirming rather than assuming.

For tests, a clean build is the first gate. Beyond that, I want to pin down that behaviour is unchanged. Updating a ResultSet's Name, Active or Status should still blank the matching m_arrOrder entry. A semicolon-separated ID string should still split, filter and rejoin to the same value. An unknown ResultSet ID, key or name should still produce the same localized message text with the offending value substituted in. An unexpected field name passed to the field setters should still report the UnexpectedFieldNameForResultSetsTable message.